When this configurator node is handled through its base node type, its additions never take effect: the scale factor's ".Unit" property path, the doubled static-threshold relations, and its extra tooltip entries are missing. They should apply regardless of how the node is referenced.

This class declares PropertyValueProviderProperties, RegisterRelations and FillTooltipConfig as virtual. Declared that way, each one starts a new slot instead of replacing a base member. Any code that reaches the node through its base type therefore never runs these bodies. The scale factor unit, the tree-plus-data-model threshold links and the tooltip additions only show up when the caller happens to know the concrete type. Marking them `new` would just make the hiding explicit and leave the dispatch broken. The real fix is to make them overrides.

Overriding needs a virtual member to exist above this class. DmsXtranDataEntityNode gets virtual defaults: an empty enumerable for the property and no-op bodies for the two methods. The base.RegisterRelations() and base.FillTooltipConfig(map) calls here then probably bind to those defaults. I still need to check which base member the property getter currently builds on. Other subclasses of DmsXtranDataEntityNode that declare the same members as virtual have to be switched to override as well. A test should call all three members through a base-typed reference and assert that the ".Unit" path, both relations and the tooltip entries are present.